The camera and mission-end logic in the Korea 1951 level script is very hard to read. Conditions are written as negated comparisons, such as "not less than or equal to", and every enable or disable call is wrapped in redundant casts and parentheses. Reviewing the timing of the pass, scene and main cameras, or the end-of-mission delay, means untangling the syntax first. I want the script to read plainly while behaving exactly as it does now. Camera switching, listener handling, mission success and failure, and save timing must not change. The sibling level scripts written in the same style should get the same treatment.

The level script chooses among three cameras using `Time.timeSinceLevelLoad` compared against `cam1Die` and `cam2Die`. Past both thresholds, the main camera and the player aircraft's listener take over. Strictly between them, the scene camera is used. Everything else falls to the pass camera. Each branch writes its conditions as negations, for example `!(t <= (float)cam1Die)`, and reaches `enabled` through a `(Behaviour)` cast on a `Camera`, a `GUITexture` or an `AudioListener`. The failure path that switches to `endCamera` and the `missionComplete` and `missionFailed` GUI toggles use the same style. So does the end-of-mission check `!(Time.time - missionEndTime <= 6)`. Nothing is functionally wrong, but each line takes effort to read.

The plan is to rewrite each negated comparison as its direct form. `!(a <= b)` becomes `a > b`, and `!(a >= b)` becomes `a < b`. For the values involved these are equivalent. They would only differ for NaN, and `Time.timeSinceLevelLoad` and `Time.time` never produce NaN. The explicit `(float)` casts on the thresholds can go, because C# promotes the operand implicitly in a mixed comparison. Keeping the boundaries exactly matters. At precisely `cam1Die` the first two branches are both false, so the pass camera stays on. At precisely `cam2Die` neither of the first two branches holds either, so that instant also lands in the pass-camera branch. After the rewrite both of those instants still do that. I won't tidy those boundaries while I'm here, because that would change behaviour.

The `(Behaviour)` casts are redundant because `Camera`, `AudioListener` and `GUITexture` all derive from `Behaviour` and expose `enabled` directly. The `(AudioListener)` cast on `GetComponent(typeof(AudioListener))` is different. `GetComponent` with a `Type` returns a `Component`, and `enabled` is not on `Component`, so that cast has to stay. I'll keep only that one cast and drop the surrounding parentheses. I considered switching to the generic `GetComponent<AudioListener>()`, which would remove the cast entirely. I'm holding back on that because it changes the call form throughout and goes beyond a purely syntactic cleanup. The same narrow rule applies to the `mainCamAudio` lookup on `a1skyraider` in `Start`, and to the null check in the `deployedTargets` loop, which only loses a pair of parentheses.

The mission-end condition becomes `missionEndTime > 0 && Time.time - missionEndTime > 6`. The existing comment describes an end at 10.7 s being stored as 10, with the scene changing once `Time.time` passes 16. The strict `> 6` preserves that: at exactly 16 nothing happens yet. The ordering where the failure block runs after the success block, and clears `missionComplete` and `showMedal`, stays as it is. Failure still wins within a frame.

The same patterns appear in the other level scripts, such as the Iraq, North Korea and Antarctica ones. Those use slightly different leftovers, including doubled `AudioListener` casts and casts through `object`. They should get the identical treatment so that all the levels read alike. Any further level scripts in the project probably share the pattern, and they still need a look.

A test should pin the camera choice at a time below `cam1Die`, exactly at `cam1Die`, between the two thresholds, exactly at `cam2Die`, and past both. In each case it should check which camera and listener end up enabled. It should also confirm that the end-of-mission branch does not fire when `Time.time - missionEndTime` is exactly 6, but does fire just beyond it. Finally, it should confirm that the failure path enables only the end camera and its listener.